The Projects screen is useless today: its grid never fills, and double-clicking a project does nothing. No project can be picked, so its name and organisation never reach the main window, its risks never load, and the project menu buttons stay grey. The Projects screen should list every project. Double-clicking one should make it the current project. That means showing its name and organisation, loading only that project's risks into the risk list (a risk with no probability shows "-"), enabling the project buttons, and opening the risk list.

Right now ProjLoad in the main module is an empty Sub, and there is nothing to load a project's risks at all. CRisk, mp and clr1 are the shared arrays the later screens read, and nothing ever fills them for a chosen project. I'll fill ProjLoad by reading ID, Name and ORG from Projects into Projects.DataGridView1, with the ID in column 0 so the double-click handler can read it back. I'll also add RiskLoad, which selects that project's risks by PID (taken from MainForm.PID.Text) in ID order. It fills CRisk starting at row 1 and adds the same rows to RiskList.DataGridView3 in the same order, so grid row i always matches CRisk row i + 1. I'd rather pass the PID as a parameter than splice it into the query text. Because CRisk is redimmed per row with Preserve, the second dimension stays the exact risk count, which a test can check with UBound.

Edge cases: a NULL Probability has to become "-" in CRisk and in the grid. A project with no risks leaves CRisk(11, 0) and an empty grid. After the loop I redim mp to (n, 10) and clr1 to (n), so there is one map row and one colour per risk. Any stale sizing from a previous project is gone.

Elsewhere I need a CellDoubleClick handler on Projects that ignores header rows, sets PID, Label10, Label11 and CP(10, 1), and calls RiskLoad. It then sets the project buttons to ButtonFace, hides Button1 and shows RiskList. FormToPanel probably needs a Mono-friendly z-order fix so the newest form really ends up on top. Tests should add two projects, choose one, and check that only its risks appear, including the "-" case. They should also cover going back to projects, and the buttons doing nothing when no project is chosen.